The test helpers `Steps` and `Shouts` sit as public top-level types in the `Galnoria.Tests` namespace, so they sit beside real project types and may clash with or be mistaken for them. They should belong to the kernel tests that use them, be reached through `KernelTests`, and keep behaving exactly as the tests expect.

Right now `Steps` (a `Concept<StringBuilder, IName>` that records "Set", "Execute" and "Finish" into its `Done` list) and `Shouts` (a `Kernel.Dictionary<StringBuilder>` whose `Set` adds a "shout" entry that appends "!") are declared straight under the `Galnoria.Tests` namespace. They are only fixtures for `KernelTests`, but at that level any other type with the same name in the namespace would collide, and readers may think they are shared fixtures. I will move both, unchanged, inside `KernelTests` as public nested classes, together with the comment about the three steps Start calls.

Inside `KernelTests` the simple names `Steps` and `Shouts` still resolve, so those tests need no edits. Code outside the class would now need `KernelTests.Steps`. I should search the test project for other uses, including in other test classes, and for any reflection or generic lookup that relies on the type's name or full name, because a nested type's name changes. They stay public so that generic constraints that need an accessible type still work. The existing tests should pass as they are. The key check is that the `Done` order and the "!" appended by "shout" stay the same.